Under Mono, an empty DataGrid that takes focus tries to edit a row 0 that does not exist. This breaks the export window when no vehicles are marked, and the export history grid on a new or unsaved card. Entering an empty grid should just work. Exporting with nothing marked should still report "Brak rekordów do eksportu".

When the export window opens, its grid gets focus, and it may be empty because no vehicle is marked for export. Mono's DataGrid.OnEnter then starts editing row 0. That happens because the underlying DataView allows new rows. On the card form the history grid has a second problem. For an unsaved record it is unbound with SetDataBinding(null,null), and Mono keeps the old columns and edits a row that does not exist. I'll turn off AllowNew on the export table's DefaultView and on the history view from the CurrencyManager. For new records I'll rebuild the history with MakeDataGridDaneEksportu instead of unbinding it, which gives an empty table for id 0. There is also a separate Mono rendering issue with the bool column, which draws rows from edit state. I'll fix that by calling EndEdit on Load and after each toggle.

The test for this window adds one unmarked vehicle and shows the dialog. Inside it, the test clicks butEksport and closes the window. It then checks that the dialog sequence is "Eksportuj dane" followed by "Brak rekordów do eksportu". That pins down that focusing the empty grid no longer throws and that the empty-export message still appears.